The view menu's project rendering command cannot reach the layers of ArcMap's map that draw the project's feature classes. Because of that, it cannot put the project's renderer on those layers, which marks inactive elements and allows flow arrows, and it cannot give each layer back the renderer it had before. The command should install the project's renderer on every such layer when clicked and restore each layer's own renderer when clicked again. The map should be redrawn each time, unless the GIS core asks for it to be left undrawn.

Today the shared interfaces give the plug-in very little of the project's geodatabase. `IArcGISProjectGeodatabase` only answers which element types hold shapes of a given geometry, plus the selection and workspace members. There is no way to list every element type that has a feature class, and nothing leads from a feature class to the layers of the host's map. `IApplicationManager` also says nothing about whether the map should be redrawn after renderers change. So the rendering command has no route to its layers.

I'll add two small abstractions in the same spirit as the existing ones. `IArcGISFeatureClass` hands out layers by index through `GetLayer`, returning null where the map has none. `IArcGISLayer` exposes the `IFeatureLayer` itself, along with `SetRenderer` and `RestoreRenderer`. The layer object, not the command, keeps the renderer it had. That way restoring can't mix up which original belongs to which layer, and the core can store it however it likes.

On the geodatabase interface I'll add `GetDomainIds` and `get_FeatureClass(domainId)`. The `get_` form follows the indexed-property naming the host's COM interfaces use. These interfaces need `ESRI.ArcGIS.Carto`.

The redraw question becomes `BlockActiveViewRefreshOnRendererStateChange` on the manager interface. In `ApplicationManagerBase` it is a plain settable property, so by default it is false and the map is redrawn. The command would probably call the new `RefreshActiveView` helper unless the flag is set.

A few edge cases matter:
- `get_FeatureClass` may return null; one test project stub deliberately shows its feature classes in no layers.
- `GetLayer` returns null past the last layer.
- The command must skip both kinds of null quietly.

Every existing implementation of `IArcGISProjectGeodatabase`, including test doubles, has to gain the two new members, and the cores need a look too.

The test should pin down the round trip. The command is clicked once: each layer now draws through the project's renderer, and inactive elements are marked. It is clicked again: each layer has exactly its own renderer back. The state shared through the renderer base's static flags should also be checked.